The `#if REPEAT` comments in the `_Search` model partial classes say the duplicated members are "built in" a `.2.cs` sibling file. That sibling file naming is changing, so these pointers are going stale and will send readers to files that won't exist. Each comment should name the correct file.

In MissingVehicleReport_Search the private `_SysDataSP` field set to "spMissingVehicleReport" and the `Search()` method sit inside `#if REPEAT` blocks. The comments on those blocks say the real versions live in MissingVehicleReport_Search.2.cs. The blocks only compile when REPEAT is defined, so the comments are the reader's only pointer to where these members actually come from. I'm moving the sibling files to a `.Criteria.cs` suffix, so every "built in X.2.cs" note needs to read "built in X.Criteria.cs".

I'm leaving the conditional blocks in place rather than deleting them. They still serve as local reference copies, and removing them would be a bigger decision than a rename. The same comment appears in many `_Search` partial classes, including Contract_Search, Todo_Search and Visitor_Search, so I'll update every occurrence together. Code is unaffected, so there's nothing to test. A search for leftover "built in" comments that still name a `.2.cs` file is the useful check, and each referenced `.Criteria.cs` file probably needs a look to confirm it exists.